The camera for the hidden background places its viewport in the wrong horizontal spot in Level02, and in the other levels that copy the same setup. Port coordinates are measured from the centre of the screen, so a port at x = 0 should map to the middle of the screen. Right now the horizontal position only comes out right if the hidden background happens to be exactly half a screen wide. Both the initial setup and the reset should place the zero-size viewport exactly at the port, whatever the hidden background's size.

Today Level02 sets the hidden-background camera's rect in two places: the initial setup and the routine that resets it. Both compute the viewport x as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The y coordinate, just below it, adds VISINA_EKRANA/2 before dividing by VISINA_EKRANA. That shift moves a centre-origin port coordinate into Unity's bottom-left, 0..1 viewport space.

The x path is meant to do the same, but it adds the width of the hidden background instead of half the screen width. Those two values are unrelated, so x is wrong unless they happen to match. The comment's example (a sum of 960 on a 1920-wide screen giving 0.5) only illustrates the division by the screen width, so it does not by itself confirm the intent. I will replace the hidden-background width with SIRINA_EKRANA / 2f and update the example to name half the screen width. I use 2f rather than 2 so the halving is done in floating point and cannot be truncated if the constant is an integer type. I could also rework the y line to match, but that is a separate question, and I will leave it alone here.

The identical expression appears in Level01, 03, 04, 13, 17 and 20, and probably in other level classes, so each copy needs the same replacement in both its setup and reset paths. It also needs a look wherever SIRINA_SKRIVENE_POZADINE is still used for viewport placement. A test should check that a port at x = 0 gives a rect x of 0.5 for any hidden-background width. It should also check that the setup and reset paths produce the same rect x, and that the rect width and height stay zero.